Resetting a player's progress to a level, as a friend's message does, should leave them in the same state as beating that level the normal way. Today a reset to Level 3 does not stand them at the Level 4 unlock gate, so the unlock flow after a reset breaks.

When a level is passed, the code sets m_CurrentLevel to the last id at that level index and sets m_CurrentLevelIndex. It then scans the ids at m_CurrentLevelIndex + 1 for one that UnLockLevelDataManager has data for and that is not in m_UnLockedLevels, and stores it in m_TryUnLockLevel. ResetLevel(progress) sets m_CurrentLevel to levelIds[0] and the index, resets m_FailCount and writes the level data. It never looks for the next gate, so TryUnLockLevel is not set for the next index and UnLockLevel has the wrong target. Its current level id also differs from the one a pass leaves behind.

I'll move the gate scan into a private TryUnLockNextLevel and call it from both the pass path and ResetLevel. That keeps one rule rather than a copied loop that could drift. ResetLevel will also take the last id at the index, matching the pass path. In the boss-order test, the Pass(150001, 150003) prelude becomes ResetLevel(3) with an assert that TryUnLockLevel is 150004, followed by the existing UnLockLevel and the rest of the run. That pins down that a reset reaches the gate just as a pass does.